The scenario chooser reads a scenario's difficulty from its numeric image name in two separate places: once for the difficulty label and once for the tooltip and stars. The two readings can drift apart over time. The label, the tooltip and the stars should always come from one reading of the image name, and what players see today should stay exactly the same.

Right now, when `lblDifficulty` exists, the method parses `_scen.Image` with `int.TryParse` on its own. If the parse fails or the number is 2, the label gets "mainmenu_scen_diff_medium". If the number is 3 it gets the hard key, and any other number gets the easy key. Further down, the method parses the same string again into `medcode`, and that value drives the tooltip text and the `spStar2`/`spStar3` sprites. The comments on both blocks spell out the same rule, 2 medium, 3 hard, anything else easy. So the rule lives in two copies, and a change to one could leave the label contradicting the tooltip.

I'll keep the early block only as a default: set the label to medium there, which covers non-numeric names. Then inside the existing `medcode` branch I'll set the label from `medcode` next to the tooltip and stars. I'll also update the comment on that branch so it says non-numeric names leave the medium label alone. I prefer this to pulling the mapping into a helper because the branch already holds the parsed value, and one extra line there is enough. Behaviour stays identical: 0, 1, negative and large numbers still show easy, and non-numeric names still show medium. A test should check each of those cases (2, 3, 1 or 0, and a non-numeric name) and confirm the label matches the difficulty line in the tooltip.